When a day's row is changed through the row editor dialog and the changes are applied, that row's worked hours and the page summary totals do not reflect the new actual-shift and leave hours. They should update right away, just as they do when the cells are edited directly in the grid.

When the editor dialog returns OK, the page calls ResetSectionBindings, ApplyRowLocks and RefreshTotals. The apply lambda sets fields on the bound record directly, such as OtherEntryHours. That path never goes through the grid's cell-edit handling, and that handling is where the per-row computation in UpdateTotal runs. So the row's WorkedHours is probably left at its old value, and RefreshTotals probably sums stale numbers. An inline edit and a dialog edit then disagree.

Rather than copying the row computation into the dialog path, I'll call UpdateTotal on the current row with a synthetic DataGridViewCellEventArgs, using the Reason column index and grid.CurrentRow.Index. This runs it before the rebind, relock and total refresh. I still need to check that UpdateTotal does nothing column-specific that Reason would wrongly trigger or skip. I also need to confirm that CurrentRow is always the edited row when the dialog closes. The test should set 6 actual hours and 2 vacation in the dialog, then assert WorkedHours shows 8. It should also assert the summary begins "Worked + leave 120h  |  Actual duty 118h".